Several "watch an ad for a reward" daily limits ignore their configured values. The blind box, JinYao, YuRen coin and HuoWen coin counters are capped by fixed numbers (1 for the first three, 3 for HuoWen), both when the count refreshes each day and when it is read or written. When the intended daily allowance differs, players get the wrong number of ad rewards per day. Each of these counters should refresh to, read and store against its own configured daily limit, so that tuning a limit actually takes effect.

Each of these counters follows the same pattern. A getter checks `gmTime.IsAfterLastTime` for its key and, if a new day has started, refills the count and stamps the date with `gmTime.SetLastDateTime`. It then returns `GetHaveMaxTimeCount(key, max)`. A matching setter calls `SetHaveMaxTimeCount(key, max, num)`. Right now `max` and the refill value are literals. Blind box, JinYao and YuRen coin use 1 and HuoWen coin uses 3, and each literal appears three times per counter: in the refill, in the getter's cap and in the setter's cap.

The problem is that a daily limit for each of these exists elsewhere as a named member: `OnedayWatchADGetBlindBoxTimes`, `OnedayWatchADGetJinYaoTimes`, `onedayWatchADGetYRCoinTimes` and `WatchADGetHuoWenCoinMaxTimesOneDay`. The counters never consult them. If one of those values is anything other than the literal, the named value and the hardcoded one disagree. The refill and the caps here decide what the player actually gets, so the named value has no effect. Because the same number is repeated in three places per counter, it is also easy to change one and forget the others.

My fix is to use the existing named member in all three places for each counter: the refill on day rollover, the max passed to `GetHaveMaxTimeCount`, and the max passed to `SetHaveMaxTimeCount`. I could add a new constant in this class, or make the max a parameter of the setters. A new constant would just create a second source of truth next to the one that already exists. A parameter would push the limit onto every caller, and callers have no business knowing it. I'm leaving `HaveMaxTimeCount` alone because its interface already takes the max explicitly, so all that has to change is what gets passed in. The YuRen member uses lower camel case while the others are Pascal case. I'm not sure why, so I'll confirm it is the field that is meant to hold that limit and not some unrelated local value.

Edge cases. A player may already have a stored count from before this change. If a configured limit is larger than the old literal, their count for the current day stays at whatever it was until the next rollover refills it to the new value. That seems acceptable. If a limit is smaller, the cap passed to `GetHaveMaxTimeCount` probably clamps the stored value, but I should check how that helper treats a stored count above the max. A limit of 0 should mean no ad reward that day, and I'd like to confirm the helper handles that without underflow or other odd results.

I also want to check the other code that touches these keys. That includes callers that decrement the count after an ad, the JinYao getter's early-exit branch above the rollover check, and `GetWatchADGetItemTimesByDailyADType`, which sits right after these counters and may use its own literals for similar limits. Any other place that reads these keys with a hardcoded max would reintroduce the mismatch. The named members themselves aren't changing here, so wherever they are defined or loaded stays as it is.

A test should set each limit to a value other than the old literal, for example 2 for blind box and 5 for HuoWen. It should then simulate a day rollover and assert that each getter returns the configured value. It should spend one use through the setter and check the count drops by one and stays within the limit. It should also confirm that setting a count above the limit is capped at the configured value and not at 1 or 3.